In three rule-execution methods of this service, the compiled rule's instruction list is first copied into a local variable named codeAux and only then handed to each RuleRunner. The name suggests a separate working copy, but it is just another reference to the same list. Readers may wrongly think each runner gets its own copy. The wanted outcome is that these methods plainly show every runner using the compiled rule's instructions directly. Rule results must stay exactly the same.

In each of the three methods, once rule.State equals Compiler.State.Ok, the code does `List<Instruction> codeAux = rule.Instructions;` and later sets runner.InstructionList to codeAux. In two methods the assignment sits inside a foreach over parameter rows (listaParametrosRegla, and ListaVariablesCotizador.ParametrosIndividuales). A new RuleRunner is created and configured for each row, yet all of them get the same list reference. The second method builds a single runner. Assigning a List to a local copies no elements, so codeAux is only an alias. Its name hints at an auxiliary copy that does not exist, and that can mislead whoever next changes how runners treat their instructions.

I plan to drop the local and assign rule.Instructions straight to runner.InstructionList. The other option would be to rename the local to something accurate, but that keeps an extra line that adds nothing. Making a real copy per runner would change behaviour and is not what is asked for. I still need to check what Instructions is on the compiled rule. If it is a plain field or auto-property, reading it once per loop pass returns the same reference as before and nothing changes. If it is a computed getter that builds a new list each time, the loop versions would start handing out separate lists. That is probably harmless, but I should confirm it first.

Nothing else in the methods moves. Variable registration, ParametrosGrupales and ParametrosIndividuales stay as they are. A test should run each of the three methods on a compiled rule and a few parameter rows and assert the outputs match the current results. It can also assert that every runner's InstructionList is the same object as rule.Instructions.